Several types in the Super Find package carry numbered, meaningless names: ResultsFilter2, ToolWindowPane3, ClearResultsCommand2 and SuperFindCommand2. Reading the package's Initialize method or its results-model accessors gives no hint of what each one does. The similar Strings Review tool has the same kind of names, which makes the two features easy to confuse. I want these types renamed so each name says what it is or does. Behaviour, command IDs and the order in which commands are registered must not change. This is a readability cleanup only.

Today SuperFindPackage.Initialize registers a long list of commands. Three of them have names that say nothing: ToolWindowPane3, which is a ContextualCommandBase with ID 12832 and not a pane at all; ClearResultsCommand2, with ID 12827; and SuperFindCommand2, an OleCommandBase with ID 12880. The package also holds a ResultsFilter2 in _resultsModel. It builds it after the tool window initializes and returns it from ResultsModel(). Its own summary says it keeps filter state separately for each result set, with arrays sized from CacheSetCount. The numeric suffixes probably exist only to avoid clashes with same-named types in sibling tools. StringsReviewPane, for example, uses ToolWindowPane2 and MarkerController2.

I'll give each type a name that describes its role. The filter becomes FindResultsFilter. The 12832 command becomes ShowFindResultsCommand. The 12827 command becomes CloseFindTabCommand and the 12880 command becomes FindOptionsCommand. Before I commit to the last two names, I should read their UpdateEnabledState and ExecuteCommand bodies to be sure the names match what they do. I'm renaming rather than moving the types into separate namespaces or adding aliases. Aliases would keep the unclear names as the real identifiers, and separate namespaces would spread one feature's commands across places for no real gain. While I'm at it, I'll give the Strings Review counterparts feature-specific names in the same way, so the two tools no longer share a numbered naming scheme.

The edge cases here are about staying identical. Every constructor keeps the same base call and arguments: package, command ID and the three false flags for the contextual commands, and just the command ID for the 12880 command. SuperFindPackage's registration order stays the same, and FindResultsFilter is still constructed at the same point in the tool-window setup, next to ProFindNavigator and EditorMarkerCoordinator. Inside SuperFindPackage, the field type, the ResultsModel() return type and the SetResultsModel parameter all change together. Any other code that calls ResultsModel() or names these types directly also needs updating. That probably includes the results UI under ProFind.UI.Results. I still need to check whether anything finds these types by their name as a string, for example through reflection or serialized settings.

Testing is mostly compile-level. The solution must build with no remaining references to the old names. A smoke check should confirm that the package still registers commands 12832, 12827 and 12880, and that ResultsModel() returns a non-null filter once the tool window is initialized.